The conversion options do not let a user decide whether references to a mapped type that is a static class get the same type-argument handling as other mapped types. Today nothing records that choice. It should be a stored setting that is off by default and is remembered between sessions.

This class in namespace Options already exposes conversion settings. UseStringEqualsHelperMethod, for example, reads and writes straight through to CurrentOptionSetForConversion. No option set holds a switch for static-class type references, though. So I follow the pattern the companion Options classes use for settings no option set holds: a private key constant plus a static bool property whose getter calls TorbeLio.LoadBool and whose setter calls TorbeLio.SaveBool. That keeps one stored value per setting, and anything that reads the TorbeLio store under the same key sees the same value. The default is false, so existing conversions keep leaving static-class references with only the renamed type unless the user turns the switch on.

The key string has to be unique among the stored keys. The rewriter that handles mapped type references still needs to read this switch, and probably a dialog checkbox as well. A test should confirm that the value is false when nothing has been saved, that a saved value round-trips, and that a static-class mapped type gets the normal type-argument handling only when the switch is on.